The "replace script with latest version" command captures the selected script once, when the command is built. After the user selects a different script, or clears the selection, the command stays enabled or disabled wrongly and acts on a stale script. It should always reflect and act on the current selection.

Right now CreateReplaceScriptWithLatestVersionCommand reads contextService.SelectedScript into a local before building the SimpleCommand. Both IsEnabled and the ExecuteAction delegate close over that captured value. The doc comment even says so. So if the command is created before anything is selected, it stays disabled forever. If it is created with a script selected, it keeps replacing that script after the selection moves on. I'll move the read into ExecuteAction, so it uses whatever is selected when it runs, and keep the existing null check and early return. I'll set the initial IsEnabled from the current selection. Then I'll subscribe to contextService.SelectedScriptChanged and set command.IsEnabled from e.NewValue != null.

I'd rather hook the change event than make IsEnabled a computed property. SimpleCommand appears to expose a plain settable IsEnabled, and setting it probably raises the change notification that the UI needs. The subscription lives as long as the context service. That is probably acceptable if the command is created once per service, but the call sites still need a look. I'll update the doc comment to match. Tests should pin down three things: the command starts disabled with no selection, it becomes enabled once a script is selected, and executing it uses the newly selected script, not the one present at construction.